When the plan (間取) kind has no images and the user presses the move-mode button (rdTorokuMode2), the form still switches into move mode with nothing to drag. It should instead stay in registration mode: rdTorokuMode1 stays checked and Panel1 stays visible. Move mode should keep working as before for a kind that does have images, such as photos.

In move mode the grid shows every cell of the current kind so tiles can be dragged. The existing test only covers the case where one plan exists, where move mode shows 4 tiles for the single plan row. Nothing stops the switch when the current kind has no images at all, so the user would leave registration mode, lose Panel1 and the delete menu, and face a grid with nothing to move. I plan to put a guard in the handler for rdTorokuMode2: if the current kind has no images, it puts the radio back on rdTorokuMode1 and leaves the panel as it is. This is simpler than reworking how move mode lays out an empty kind. I need to check that resetting the radio does not re-enter the switching logic in a loop, and that Panel1 and 削除ToolStripMenuItem are left alone.

The test should drop the plan image so that only photos exist. It should then assert that mode1 shows no tiles and that pressing rdTorokuMode2 leaves rdTorokuMode1 checked with Panel1 visible. After that it should switch to photos and check that move mode still shows all 20 cells, hides Panel1 and disables delete. Returning to registration should show the 2 photo tiles again with delete enabled.